Every time the front or rear brake graph is redrawn, its X-axis scale-format handler gets attached again, so the same handler piles up on the axis. Over a session the handler runs once per past redraw for each label, wasting work and risking inconsistent labels. Each brake graph's X axis should have exactly one formatting handler no matter how often it is redrawn.

In the redraw path, the rear branch sets brakeOffsetRear, adjusts pane.XAxis.Scale.Max, and then subscribes XScaleFormatEventRear to Form.getZedRearBrakes.GraphPane.XAxis.ScaleFormatEvent. The front branch does the same with XScaleFormatEventFront on getZedFrontBrakes. Nothing ever unsubscribes, so each call adds one more copy. The existing comment in the rear branch already admits this. My fix is to remove the handler right before adding it in both branches. A C# -= with a delegate of the same target and method removes one matching subscription, and does nothing if none exists, so the first redraw is unaffected. Later redraws end with exactly one handler.

I could instead subscribe once during graph setup. But that needs a reliable one-time initialisation point, and I'd have to check whether the control or pane gets recreated between redraws. Pairing -= with += keeps the fix local. I'll update the comment to match. A test should redraw each graph several times and check that the ScaleFormatEvent invocation list holds one entry.